The radio group component's ItemSource is a plain CLR property, so its options can't be set through a XAML binding or a style. They can only be assigned in code-behind. Pages want to bind the list of radio options from a view model, as they do with other bindable properties. Setting it should still rebuild the options and select the current or default value, exactly as it does today.

Right now ItemSource has a setter that does all the work inline. It stores the value in _itemSource, falling back to an empty list when it is null. It clears OptionsContainer, hooks each radio's OnCheckedChanged to SetSelection, and adds each radio as a View. Then it either checks CurrentSelectedValue or, when that is null and DefaultValue isn't, assigns DefaultValue. Because there is no BindableProperty behind it, the binding system can't target it, and that is the whole gap.

I'll add a static ItemSourceProperty of type IList<IRadioComponent> with a null default, and make the setter call SetValue. The rebuild logic moves into a private Show method, which the propertyChanged callback invokes with the new value. I'm keeping _itemSource as the backing field the getter reads, rather than switching to GetValue, so that the null-to-empty fallback still holds for readers. This means the getter and GetValue can disagree when the value is null, which is acceptable. One edge case: propertyChanged does not fire when the same list instance is set again, and the default null never triggers Show. So _itemSource probably stays null until the first real assignment, and I'll check that nothing reads it earlier. A test should bind ItemSource from a view model and confirm that the radios appear and the default gets selected.